The test for the PAF-ECF registers file (registros.txt) checks too little. It only confirms that an E2 stock line contains a plus sign. It should check that the stock amount is formatted correctly and that the file ends with the E3 record identifying the inventory's printer.

The test RegistersStartWithTheUserThenProductsAndStock checks several things in registros.txt. The first line must be the U1 user record, some P2 line must carry the product code and description, and some E2 line must have the CNPJ prefix, the code 7891 and a "+" somewhere. That last check is weak. Any E2 line for code 7891 containing a plus would pass, so a wrong quantity, wrong padding or misplaced sign goes unnoticed. Nothing checks the E3 record at all, even though ESTOQUE output should close with it.

I want to pin the E2 line to its tail, "+000005000", which matches the 5 units the fixture probably sets up. That tail covers sign, zero padding and the implied decimals together. I also want the last line to start with "E3EL0001", the printer that took the inventory. I use EndsWith and a last-line check, not Contains, so both position and format are locked. I also update the comment above the test to mention the 5 units and E3.